The protocol decoder mis-decodes some frames. When a field has several candidate sub-field layouts, a matched child is not decoded from the right starting bit. Non-byte-aligned or non-multiple-of-8 field values are copied wrongly or rejected, and lengths that carry a multiplier come back unscaled. Frames with these layouts should decode to the correct bits and lengths.

I see three separate faults. In the sub-field selection loop, LoadField advances decodedFrame.Cursor while it tries a child. When a child is accepted, the cursor is left wherever that trial left it instead of at the child's start, so whatever reads next starts at the wrong offset. I'll record the cursor just before LoadField and restore it when the child is chosen. In the slow copy path, the bounds check compares the byte length against (Cursor + length) / 8. That integer division truncates, so a field ending partway into a byte past the end of the frame can pass. The loop then copies whole bytes from Cursor / 8, which drops any bit offset and any trailing partial byte. I'll compare in bits, MacFrame.Length * 8 against Cursor + length, and reuse CopyBitsHelper rather than hand-copying bytes.

Finally, the lookup over MatchedFieldLenghts returns the raw Length even when the entry has a positive LengthMultiplier. I'll scale it in that case and keep the unscaled value otherwise. Tests should cover a field at a non-zero bit offset, a length that is not a multiple of 8, a field ending exactly at the frame boundary, a multiplied length, and correct offsets after a multi-candidate sub-field match.